The leaderboard shows one more player than it is configured for. With SetLeaderboardPlayer at 25, 26 rows appear. The configured count should be the exact maximum number of rows shown, so the board matches what designers and players expect from the setting.

Top25PlayerList clears pd and walks playersdata. It adds an entry whenever i <= SetLeaderboardPlayer. Indices start at zero, so a setting of N copies N+1 entries. The doc comment even records this: 25 keeps 26 rows. That is an off-by-one. The setting is meant to be a count, not a last index. The smallest fix is to make the comparison strict, i < SetLeaderboardPlayer, and rewrite the summary so it says the first SetLeaderboardPlayer entries are copied. I prefer that to subtracting one from the setting at the call site, which would keep the confusing index meaning in place.

For edge cases: fewer incoming entries than the limit still copies all of them, and a setting of zero now yields an empty list. Tests should check that 30 inputs with a limit of 25 give exactly 25 entries in their original order, and that 10 inputs give 10. Any UI or configured values that were set to compensate for the extra row probably need a look.